The two X-axis jog helpers are named backwards: the one called X_neg sends the positive X move and X_pos sends the negative X move, and a comment has to warn readers about it. Anyone reading the keyboard, button or joystick handlers is easily misled. The helper names should match the moves they send, and the stage must keep moving exactly as it does today.

Right now the Right arrow key, x_pos_button and the joystick branch for X below 300 all call X_neg, while the Left arrow, x_neg_button and the branch for X above 700 call X_pos. The comment above the arrow-key branch says these helper names are the reverse of the SerialComm moves they send, and the visible body confirms it: X_pos calls SerialComm.MoveX_neg_fast or MoveX_neg_slow depending on speed_checkBox. So the hardware behaviour is right, and only the names are wrong. Every reader has to reverse them mentally, and sooner or later someone will "fix" a call site and break the direction.

I swap the two method names and swap every call site with them, so each input still ends up sending the same SerialComm move. The helper that sends MoveX_neg becomes X_neg, and the other becomes X_pos. The method bodies stay untouched. I could instead swap the bodies and leave the names, but renaming keeps the move logic, including the speed checkbox handling, exactly where it is. The warning comment is no longer needed, so it goes. The joystick thresholds and the ResetMoves fallback stay unchanged. I still need to check that nothing else in the project calls these helpers, for example designer-wired handlers. A test should pin down that Right, x_pos_button and joystick X below 300 still produce the same SerialComm move as before, and likewise for the opposite inputs.